The regression tests for this area cover only basic printing and export. Nothing holds down the competition rules that users depend on. Printed rankings and certificates are checked only for "some dark ink", so a page that loses its demo watermark would still pass. Ties in the ranking, the input checks when entering a participant, the required fields when saving, the checks that block closing a competition, and the certificate place-text ranges are all untested. I want tests that pin down each of these behaviours, with their exact German messages, so future changes cannot quietly break them.

The page check in the tests is a single helper, HasDarkPixels. It samples every third pixel and returns true as soon as one has brightness below 0.3. That proves the ranking page is not blank, but it cannot tell whether the reddish demo watermark was drawn. I will make the helper take a colour predicate and call it HasPixels. The old dark-ink check then becomes one predicate, and a new IsWatermark predicate becomes another. IsWatermark treats a pixel as watermark when red exceeds both green and blue by more than 40. It assumes the watermark is the only reddish ink on these pages, so I will write that assumption down next to it. The ranking print checks both predicates. The three certificate pages each check the watermark.

For ranking I can call W1130Ranking.Build directly with a hand-built CompetitionRecord, without the form. In the men's class the totals 98, 97, 97, 95 should give standard competition places 1, 2, 2, 4. The tied row's Decision should read "Gleichstand – Trefferlage oder Priorität fehlt". In the women's class all four have 90. F has a distance of 14 mm, G has 9.5 mm, and H has only a manual priority. The expected order is G, F, H, E with places 1 to 4. That pins down that the smaller distance wins, that any measured distance beats a manual priority, and that an undecided shooter comes last. The Decision text for G contains a decimal number, so I build the expected string with the current culture's decimal separator. Otherwise the test breaks on a German machine.

The form-level checks go through the existing reflection helpers Call and Get and the ModalDriver that records message boxes. I probably rely on FillParticipant, CreateSavedCompetition and EnterThreeParticipants already existing in this class, but I still need to confirm their signatures. Participant entry has three cases. A series of 51 or of -1 must be refused, with the series number in the message. A repeated start number must be refused. A corrected total without a reason must be refused. At the end exactly one participant must exist.

For saving, I clear the host club, then leave one guest club empty, then fill everything but the director. I expect exactly the three messages in that order, and the competition must not appear in the data. For closing, I duplicate a start number and drop one series value. I read the issue list from W1805ClosureIssues. I also answer Yes in CompleteCompetition to make sure the refusal does not depend on the confirmation. The status must not become "Abgeschlossen".

The certificate range test is the trickiest because EditCertificateTextRules opens a modal dialog. In OnForm I locate the grid and the "Bereiche übernehmen" button. On the first attempt I enter 1–3 and 3–10. Those ranges touch, so they must be refused. On the second attempt I enter 1–3 and 4–10. I press the button through BeginInvoke so the click happens once the dialog's message loop is running.

An attempt counter stops the handler from acting on any later form, so the test cannot loop. ResolveCertificateBodyText should then give "Sieger" for places 1 and 3 and "Teilnahme" for 4. For place 11 it should fall back to the supplied default "frei". Only one overlap message should have been shown.